When a new player finishes the story intro, they are never entered into the first story node. The server therefore never starts the story at its first stage. The intro should end with the player inside the first node, so it plays only once and the story can progress from there.

At the end of the intro, the code only restores the UI. It raises the main bar, shows the LMainBar view and sets the game state to NORMAL. For a player whose current node index is still 0, nothing tells the server they have entered the story. My guess is that the intro keeps its "before the first node" status and could replay. After the intro finishes, I'll check `UserManager.instance.GetNowNodeIdx() == 0`. If it holds, I'll send `EnterNodePacket` for the first node so the server starts the scenario at its first stage.

Hardcoding an id for the first node would be fragile. Instead I'll take the lowest `iID` among story node table rows with `bRelease == 1`. One edge case: if no node is released, the lookup would return `int.MaxValue`. The guard on the node index keeps returning players from re-entering.

A test should go through the intro as a fresh account and wait until the node index becomes 1. It should then confirm the server's `iStaticStageId` is 101. The tutorial pointer search also moves to `Game_Ui_Controller`, so the same test should check that the Build button pointer appears and clears correctly.